GetEletronicDocumentsByStateResults takes its document states as a loose collection of objects. Callers get no compile-time check that they are really passing electronic-billing document states. Any other value only fails when Convert.ToInt32 runs, or quietly turns into a wrong number. The method should accept only EstadoDocumentoFE states.

Today the method takes IEnumerable<object> for estados. It turns each element into an int with Convert.ToInt32, joins them with commas, and passes the result as the "estados" parameter of the GetEletronicDocumentsByStateResults procedure. Since the parameter is typed as object, anything compiles: strings, other enums, boxed numbers. A mistake shows up only at runtime, as a conversion exception or as a state code the procedure doesn't expect. I'll type the parameter as IEnumerable<ERP.Constants.EstadoDocumentoFE> and cast each value with (int)e. The numbers sent to the procedure should be the same as before for enum inputs, the null check still passes null through, and the other parameters stay as they are.

A generic or a looser interface would keep the ambiguity, so the concrete enum is the right choice. Callers that build lists of object, or pass other enum types, will stop compiling. I need to find them all and change them to produce EstadoDocumentoFE values. A test should confirm that a set of states is serialized to the same comma-separated integers as before, and that a null estados still sends null.